In ChallengeInitItems, the markers created when the player clicks are stored in single-letter locals (`v` for the wrong mark, `m` for the correct mark). That makes the click-result code harder to read. Give them descriptive names without changing behaviour.

When a click is judged Wrong, the handler instantiates `wrongMarkPrefab` under `transform`, puts it at `clickPoint` and invokes `GameEvents.ChallengeFailEvent`. The matching method instantiates `correctMarkPrefab` when the position is within 1.5 of `answer.position`. It places that mark at the answer and scales it from `size`, `coverSize`, the mark's `rectTransform.sizeDelta.x` and `scaleValue`. Both instances live in locals named `v` and `m`. In the scale expression especially, `m` gives the reader no hint about what is being sized.

I'll rename them `wrongMark` and `correctMark`, changing only the identifiers. These are method-local variables, so nothing outside these two methods can refer to them and no other code needs updating. I could also pull the scale arithmetic into a helper, but that goes beyond a rename. The `1 * scaleValue` term looks odd, but I'll leave it exactly as it is so the computed scale stays identical. There is nothing new for a test to check beyond confirming that mark placement and scaling behave as they did before.